When a verification-code, safety-question or set-question reply arrives, the dispatcher tags the message for the certificate and password windows with bare numbers. These numbers are unreadable and can drift from the named message types the receiving windows check. The tagging should use the project's named types, with unchanged behavior.

In this dispatch branch, a reply with CommandCode.ReqVerifyCode or CommandCode.SafeVerify sets info.InfoType to 1244 and sends it to window 4001. A reply with CommandCode.SetVerifyQA sets it to 1082 and sends it to windows 1012 and 4001. Nothing here says what 1244 or 1082 mean. A reader has to look through the receiving windows to learn them, and a change to the enumeration would silently break these two spots. The InfoType members Common_SendApply and ModifyPWD already exist and probably carry exactly these values, so I want to use them here.

Before I swap them in, I need to confirm that Common_SendApply is 1244 and ModifyPWD is 1082. If either differs, the receivers stop reacting. I will leave the window ids 4001 and 1012 and the info.Info payload as they are. A test should check that each command code still delivers the same InfoType value to the same windows.